After an email login or registration, the app keeps an "EmailHash" value in PlayerPrefs. Today that value is the email and raw password joined with a colon and encrypted with the app's fixed AES key and IV, so anyone holding that key can turn it back into the plain password. The stored value should instead be a one-way fingerprint of the login from which the password cannot be read back. It should have the same length for any password, while the login flow otherwise behaves as before.

In both OnAuthenticated and OnRegistered, once the request succeeds, the flow builds emailHash by calling Common.EncryptStringToHexString_AES on email + ":" + rawPassword with Constants.AesKey and Constants.AesIv. It then goes on to set the udid and session. Because this is reversible encryption, the password can be recovered from the stored value. The ciphertext length also grows with the input, so the stored value even shows roughly how long the password is. The code already contains an encrypt helper, and probably a matching decrypt. Swapping the key or the mode would still leave the value reversible, so I want a real derivation function.

I am adding a small private static helper used by both callbacks. It runs PBKDF2 with SHA-256 and 100000 iterations over the password, salted with the UTF-8 bytes of the email, and returns 32 bytes as lowercase hex. Because it is deterministic for the same email and password, any later comparison against a freshly computed value still matches. The salt is the email exactly as entered, so a change in casing gives a different value. I need to decide whether that matters. I also need to confirm that the static Rfc2898DeriveBytes.Pbkdf2 overload exists in the runtime the project targets. The iteration count costs a little time on the device, but the helper only runs once per successful login or registration.

Other code still needs a look. If anything reads "EmailHash" and decrypts it, for example to log in again automatically, it breaks and has to switch to comparing hashes. The existing test should check that the stored value keeps the same length after registering again with a much longer password.